Putting this station on line or off line in the monitor (dtLmSttn70101), and keeping today's statistics row (dtLmSttc70103), is written separately in frmCMS and in frmLanneRo. The copies have already drifted: they read and write the database differently and handle errors differently. Any fix has to be made twice and can easily miss one form. I want a single shared version that both forms, and any later screen, use. The on-line flag, state, agent, station and daily statistics row should then be recorded the same way whichever form the agent is working in.

Right now frmCMS has SetOffOnLineCallStationMon, a private FindCallStationMonStatisticRow and SetOffOnLineCallStationMonStatistic, all built on ExecuteSpOledb and FindDataRowsSpOledb. frmLanneRo has its own SetOffOnLineCallStationMon and FindCallStationMonStatisticRow, plus a statistics routine. It runs statements through ExecuteCallStationMonCommand and builds the statistics read by hand. That read is an Odbc command on sqlConncnConEvviTix5_updtck for SQL Server, or a fresh OleDbConnection assigned to OledbConnEvviTix1 for Access, and it logs "Error 640005" on failure. The two copies have the same intent and different plumbing, so they will keep drifting.

I am moving the frmCMS flavour into the shared module Modgrl, in its own region for dtLmSttn70101 and dtLmSttc70103. It is the shorter one because it leans on the common helpers rather than repeating connection and parameter code. Rewriting the Odbc/OleDb version generically would only recreate what FindDataRowsSpOledb already does. A base form would also work, but the forms are partial classes of different types, and the module is already where shared routines live. FindCallStationMonStatisticRow becomes Public, because form code such as UpdateLoginDurationCallStationMon or the offered-call counter writers probably still needs to read today's row. I have to check that ExecuteSpOledb and FindDataRowsSpOledb can be reached from the module and do not depend on form state. I also need to see how FindDataRowsSpOledb behaves when the query fails. If it could return Nothing, reading Rows.Count would throw, where frmLanneRo's version logged the error and returned Nothing. I have to confirm it still returns an empty table.

Both forms must lose their copies. Otherwise their members would shadow the module ones and the duplication would remain. In frmLanneRo, ExecuteCallStationMonCommand and CallStationMonSeconds stay only if something else still uses them. I need to look for remaining callers before deciding.

The behaviour to keep is easy to get wrong. An empty varStrStationHostNameMonitoring means nothing is written. The on/off flag maps True to 1 and False to 0. The parameter order differs by database type: the SQL Server procedures take the host name first, while the Access update statements put it in the WHERE clause after the new values. Going off line passes empty agent and station, and everything is trimmed. For the statistics row, a missing row is inserted only when pCreate is set. The insert takes today as yyyyMMdd, the login start as HH:mm:ss and ttlg 0. With pCreate false and no row, nothing happens. An existing row gets only state, agent and station updated, keyed by host name and date.

A test should cover both values of m_gvintWorkingDatabaseType_SQLServer_Access. For each, it should confirm which statement is issued and in what parameter order. It should confirm that a blank host name issues no statement, and that the three statistics paths (insert, skip, update) fire under the right conditions. Driving frmCMS and frmLanneRo through the same on-line and off-line sequence should leave identical rows in both tables.